When this sync-repository method runs without a transaction name, the database context it obtains is never released. Every non-transactional call leaks a context, which can pile up connections over time. Contexts created for standalone calls should be cleaned up once the call finishes, even when it fails.

Right now the method declares `Context` inside the try block and assigns it from `dbContext.GetContextAsync(tranName)`. Nothing ever disposes it. When `tranName` names a transaction, the context belongs to that transaction, and the caller probably handles its lifetime. When `tranName` is null or empty, though, the context is presumably created just for this call and is simply abandoned. The catch only logs the exception or rethrows cancellation, so both the error path and the success path leak it.

I'll hoist the `Context` declaration above the try, set it to null, and add a finally that calls `DisposeAsync` only when `tranName` is null or empty and `Context` is not null. The null check covers cancellation or failure that happens before `GetContextAsync` returns. I dispose in a finally, not at the end of the try, so the cleanup also runs when the catch rethrows `OperationCanceledException`. A test should confirm that a standalone context is disposed on success, on a logged error and on cancellation, and that a named-transaction context is never disposed.